The map's result builder still reads its fixed atom z1223 through `r.xxxxx`. The atom tables it relies on now live in a separately named holder class (the sibling map files are moving the same way). Until this file follows, it resolves the atom from the wrong place. This probably stops the file from building or gives a result that differs from the other maps. The result should use the same shared atom as the rest of the set.

Today the method forces two side-effect calls through `r.z113`, on `r.m14` and `r.z115`, with `forceAllSolutions` so they run before anything else. It then returns `r.m16` applied to a two-element list. The first element is `r.m32` of `r.m26`, and the second is the constant `r.xxxxx.z1223`. The variable lookups through `r` are fine. The problem is only the `xxxxx` atom, which two related files now take from the holder class `pH__Sftdvf_WKNBQT_nbqt_NbqDpnNtXjo3203_Sfmfbtf_dpn_nt_xjo3205_nmtq`. What that name means is unclear, but it is the class two sibling maps point at for `xxxxx` atoms. So I point this file's atom reference there too and leave the `r.*` variable lookups alone.

Changing `r` to a different object, or copying the atom locally, would split the maps and could give atoms that do not compare equal. Two of the other files also gain a `using Zenletia.Kablok.Runtime.evaluator` directive. This file probably needs it so the holder class or the types it exposes resolve, so I add it here as well. The order of the forced side effects and the shape of the list do not change.

Other map files that still read `Rule155` or `r.xxxxx` need a look. A test should pin down three things: the result is `r.m16` applied to the inner result followed by the z1223 atom, that atom is the same one the sibling maps use, and both side-effect calls still run before the result is built.